Reading the AM4 Vol1 voltage item repeatedly can corrupt the cached value. When it does not match a table entry, every call multiplies it by ten again, so it keeps growing. The unit fix-up should happen only when the value is freshly read from BIOS.

Right now the getter caches the voltage in m_Vol1. The BIOS read happens only while bFirstGetVol is set, and later calls reuse the cached value. After the lookup, whenever m_Vol1 > 0 and pos1 < 0, the code multiplies m_Vol1 by 10 and searches vt.Vol1 again. That step converts the BIOS unit, for example 1250 to 12500 to 125000. But the condition does not check where the value came from. If the cached value still has no match after scaling, or was set some other way, each later call scales it again, and the stored value drifts further each time.

I want to record, before the Raven block runs, whether this call actually reads from BIOS, and put that as an extra condition on the scaling. I capture bFirstGetVol early because it probably gets cleared inside that block, so checking it afterwards would be too late. A test should pin down three things. The first BIOS read still maps 1250 to index 29. Repeated calls leave m_Vol1 unchanged. A cached value with no match is never multiplied by ten on a later call.